The mission UI subsystems have no shared way to keep their widgets pinned to the screen side or corner named by their ScreenAnchor. They also cannot hide their sprites when a mission ends. Each subsystem would otherwise repeat this logic or leave stale widgets drawn after unload. Subclasses need one common behaviour in the base class so that placement and cleanup stay consistent across the HUD.

The base subsystem exposes Details, a UIBaseBehaviour, and a ScreenAnchor value. Its mission hooks, such as OnMissionUnloaded, are empty virtuals. Nothing in it places the details object on screen or stops its sprites from drawing. I plan to add a protected helper that casts ScreenAnchor to the Direction flags enum and reads the Left/Right and Top/Bottom bits. It then sets the details transform's local position to half the screen width or height from the centre, keeping the existing z. If neither bit on an axis is set, that axis goes to 0, so a centre anchor falls out naturally. Left wins over Right and Top over Bottom if both are set. I guard against a null Details, and with Enum.IsDefined against a ScreenAnchor value that ScreenAnchor itself doesn't define. I still need to check that the ScreenAnchor and Direction values line up bit-for-bit, since the cast depends on it.

For teardown, I disable every UISprite under Details, including inactive children. Disabling is lighter than destroying the objects, and the widgets can be reused on the next mission. Subclasses, probably the minimap ones, would call both helpers from their own hooks. Tests should check the position for each anchor, that z is preserved, and that sprites on inactive children are disabled too.